The queue controller's cache code no longer builds against the current shared libraries. The phone-call entry action is no longer called Delete, and several wrapper and helper names it uses have moved or been renamed. The code needs to follow the current names so the project compiles again, while phone-call deletion, change handling and logging keep working exactly as they do now.

In this file, ChangeUserPhoneCallEntry and ChangeSpecificUserPhoneCallEntry both switch on a PhoneCallEntryActions value. The delete branch matches PhoneCallEntryActions.Delete in three places: the trace message that starts the deletion thread, the message for a specific user's entry, and the per-call branch that takes LockUsers' write lock. That enum member is now named Remove, so each case label has to change. The log strings still say "deletion" and "Delete", and I leave them alone so the trace output stays the same. I rename the label rather than adding an alias member to the enum, which keeps one name for the action. The file also needs a using for SharedExtensions, because the renamed types are probably reached through that namespace.

The same rename sweeps through the sibling files. Version8FunctionWrapper becomes Version8Wrapper, Version7FunctionWrapper becomes Version7Wrapper, Global becomes GlobalInfo, and the writeLock: named argument becomes Lock:. Other unshown callers of the enum or wrappers may still need a look. There is no behavior to test beyond building, but a check that the Remove action still removes the entry would confirm the switch isn't falling through to the default.